The Outlook-based tests each set up a "new user" through separate helpers: one for Outlook with the add-in registered and another for the tray-only case. Each test file has to import those helpers' namespaces. I want one shared test user that can be started with or without Outlook and the add-in, so tests are set up the same way.

In this Evernote test, `TaskJobCarriesTasksBothWays` opens Outlook with `new OutlookWithAddin()` and gets at the default Tasks folder through `outlook.App.Session`. To do that the file imports `torralia.Tests.Addin` and `torralia.Tests.SimpleNote`. The helper is being renamed to `OutlookUser` and moved into the root `torralia.Tests` namespace. Its constructor takes `outlook` and `addin` flags, and `addin` defaults to false. So here I call `new OutlookUser(addin: true)`, which keeps the add-in registered as the old helper always did. A bare `new OutlookUser()` would leave the store's AddIns list empty and set `Controller.ProfileName` to null, and that changes what this sync test runs against. This file sits in `torralia.Tests.Evernote`, so it probably sees the root namespace already, and I can drop both usings.

The same swap is needed in the SimpleNote, OutlookRules and tray tests, and the tray tests use `outlook: false` in place of `TrayUser`. The test still just needs to pin down that tasks sync both ways once the helper has the new name.